The client validation screen never moves past the bundle download step: when the local bundle or remote bundle download finishes successfully, the screen does not treat it as done. It should recognise a successful result from both bundle managers and continue.

In UIValidClient, both download callbacks compare the result against kRESULT_TYPE.Complete. One callback handles H5LocalBundleManager and the other handles H5BundleManager. One branch calls ReqGetServerData again to retry from the server data request. The success branch clears m_bDownloadProgress and goes on from there. The bundle managers probably report a finished, error-free download as kRESULT_TYPE.None rather than Complete. If so, the success branch never runs, m_bDownloadProgress stays set, and the flow stalls. The fix is to test for None in both callbacks.

I could instead make the managers emit Complete. But the callers should follow what the managers actually report, and changing what the managers emit could disturb other listeners. I still need to check each manager's kRESULT_TYPE definition and when each value is sent, and look for other callers that compare against Complete. The retry branch stays as it is. A test should feed None into each callback and check that m_bDownloadProgress is cleared and the flow continues. It should also check that the retry result still calls ReqGetServerData.